The ranking test that logs out and back in through Kakao sets the signed-in user, tokens and connection up by hand instead of using the shared sign-in helper the other tests use. The duplicated setup can drift from how sign-in really happens. The test should sign in the usual way.

Right now the ranking test does its own sign-in after logging out. It calls KakaoManager.Get.Logout and KakaoSignIn.Reset, fills in KakaoSignIn.User and KakaoSignIn.Tokens by hand, sets the friends and app friends, and then calls KakaoManager.Get.Init and ConnectServer itself. The lobby tests already use the SignIn helper for this. The hand-written copy probably repeats what that helper does, and it will go stale whenever the helper changes. I will keep the logout, the reset and the friend setup, and replace the user, tokens, Init and ConnectServer calls with SignIn("Kim"). That way the friends are in place before the helper connects.

One point needs checking. The old user was "k1|Kim|http://img/k1", and the later assertions use "k3" and the this-week rows. I need to make sure the user that SignIn("Kim") produces still gives the rows the test expects. The test should still pin down that after the Kakao login the this-week panel shows the player and the app friends, but not the PC friends or the friends who can only be invited.